The server test for a new account checks every configured starting item with Common_Item.GetItemNum. That check does not hold for equipment and other non-stacking items, which are held one record per piece. The test should confirm the player really received each starting item in the configured quantity.

Right now the test loops over server.Config.NewAvatarItems and expects Common_Item.GetItemNum(unique) to equal the configured count for every entry. For stackable items that count is one record's m_nNum, so the check is fine. A non-stacking item, such as a weapon or armour, probably arrives as separate records of count 1 in the bag that Plugin_Item.GetPosType picks for it. GetItemNum likely does not add those up, and it may not even look in that bag. The bag names in Plugin_Item were also just remapped, with INVENTORY now pointing to the equipped-items bag.

I don't want to change what GetItemNum means, because other code relies on it. So the test branches on Plugin_Item.Is_Stack. Stackable items keep the GetItemNum check. Other items are checked by counting the entries in Common_Item.GetItems(GetPosType(unique)) whose m_lUnique matches. The Count call needs System.Linq, so I should check it is imported. The gold check stays a plain GetItemNum equal to 1000.